The battle code no longer builds against the updated fight API. Damage now has to record which kind of attack caused it, and the floating-number type for a miss has a new name. The hero manager's direct-damage path and its miss display must follow, so hits still land and misses still show.

The hero manager calls BeAttack on each enemy with a single argument: 12% of the hero's current fight value. When it shows a damage number, it picks ENumberType.Miss for zero damage. Otherwise it casts damageProp to the number type. Elsewhere, BeAttack now takes an attack type as well. The fight temp data's damageType marks a hit with 0 and uses 1 for a heal. The miss member of ENumberType has also become eMiss. Both call sites here break until they match.

The fix keeps the same behaviour and only supplies what the new signature needs. For the fight-value damage I pass 0 as the attack type, which is probably the plain or default kind. It still needs a look at what 0 means in BeAttack, to confirm it is not read as a special case. I won't add a new overload, because that would hide the missing type in other callers. The miss branch just moves to eMiss, and the cast from damageProp stays as it is. A test should check two things. Zero damage in a boss fight still shows a miss. The 12% fight damage still reaches each enemy the loop does not skip, with attack type 0 recorded.